The detail table's typed accessors are incomplete. The columns for product trade rate, product distribution rate and the free-product flag are never bound when the table initialises, and the return-type key column comes back empty, so code reading these values through the typed row fails or sees nothing. Looking up a detail row by its key also fails: the key is made of series, ID and serial number, and passing those three values throws instead of returning the row. Both the column accessors and the key lookup should work, so callers can read these fields and find rows reliably.

The column-binding routine fills each typed column field by name from base.Columns. ProdTradeRateColumn, ProdDistributionRateColumn and IsFreeProductColumn are not assigned there. ProdTradeRate sits logically next to ProdSaleRate and ProdMRP, and IsFreeProduct next to the pSaleRate/pTradeRate/pDistributionRate group. Unless something else sets them, these fields are probably null, and any typed row property that goes through them breaks. FKReturnTypeIDColumn is looked up under "FKReturnTypeID". The field name and its neighbour ReturnTypeColumn suggest the table's actual column is called "ReturnTypeID". A name mismatch makes the indexer return null, so that is most likely why the key comes back empty. I will point the lookup at "ReturnTypeID" and keep the field name, so callers are unaffected. I still need to confirm the schema really names the column that way.

The Find method passes Key straight to Rows.Find. Its own comment says the primary key has three columns: FKSeriesID, ID and SrNo. Key appears to be declared as a plain object, so the compiler binds to the single-value overload Find(object) even when the caller hands in an object[]. Against a three-column key, DataRowCollection treats that as one value and throws. The fix is to check at runtime whether Key is an object[] and, if so, cast it so the Find(object[]) overload is used. Otherwise it falls back to the existing call.

I prefer that to changing the parameter type to object[]. A signature change would ripple out to every caller. The type check keeps the existing API and only changes behaviour for array input. A non-array key still goes down the old path and will still throw against the composite key, which is the current behaviour for that case. A miss still returns null, as the comment says.

Tests should build the table from the real schema and assert that the three newly bound column fields and FKReturnTypeIDColumn are non-null after initialisation. They should also check that Find with an object[] of series, ID and SrNo returns the matching row, and returns null for a key with no row.